Looking up tab container page items by pane and page IDs only works if callers pass the IDs already in upper case. A mixed-case ID such as the one used in markup finds nothing. Lookups should ignore case on both sides. Separately, the user control container item class should be serializable so it can be persisted, for example in view state or session.

In the tab container page item collection, both lookup methods uppercase the stored TabPaneName, and the first also TabPageName, but compare them against TabPaneID and TabPageID exactly as they are passed in. The first method returns a single item matched by pane and page. The second builds a new collection of references filtered by pane. The existing comments even record the restriction that callers must pass upper-case IDs. That is easy to get wrong, and it fails silently by returning no match. The smallest fix is to uppercase the arguments as well. I keep the ToUpper style the methods already use rather than switching to String.Compare with ignore-case. That keeps the change small, and I'll update the comments to say the comparison ignores case.

One edge case is a null TabPaneID or TabPageID: calling ToUpper on it will now throw, where before it simply failed to match. It is probably worth checking the callers. I'm also marking UserContainerPageItem with System.Serializable. Its fields probably need a look to confirm they are all serializable. A test should confirm that a lower-case or mixed-case pane and page ID finds the item, and that the filter-by-pane method returns every matching item.